Today EventType and its nested Serializer each have to live whole in a single source file. That makes it impossible to add members to them from another file, for example split-out event categories or extra serializer logic. Both types should be open to extension from other files in the same assembly, with their visibility, sealing and base types left as they are.

Right now EventType is a public sealed class deriving from java.lang.Object. Its nested Serializer is internal, derives from com.dropbox.core.stone.UnionSerializer, and carries an IKVM Signature attribute that records UnionSerializer<EventType>. Neither type is marked partial, so the compiler rejects any second declaration of them. Adding the partial modifier to both is the least intrusive fix. Sealed, internal, the base types and the Signature attribute all stay exactly as they are. Moving the code into new types or helper classes would change how Java reflection sees the serializer, and that is the thing I need to keep.

Several source files declare EventType and Serializer. Each declaration has to be partial, because C# reports an error if any one of them is not. I'll go through them all. Attributes on partial parts merge, so the Signature attribute must not end up on the type twice. I also need to check that every part agrees on base types and modifiers. In one file the `using ikvm.lang;` directive probably becomes redundant, and I can drop it. A build test should confirm the whole project compiles and that Serializer still reports the generic signature through reflection.